The Pset Type 02 step in Standard_Runtime starts and stops a timer that does not match the timer this form actually uses for that step. The step's delay may never start, or a delay left over from an earlier step may fire on the current one. The step should start its own timer in display modes 1 and 2 and stop that same timer when status 1 or 2 ends the step.

Today, in display modes 1 and 2 the step sets the visibility of Pset_Type02_Confirm_TileItem, hides Export_Result_XtraTabPage, and enables Pset_Delay_Timer. Mode 3 enables the confirm tile and shows the export page. When status 1 or 2 arrives, the code disables the confirm tile, disables Pset_Delay_Timer, and moves the job to status 5 or 6. The comment there says the timer is stopped so an earlier step's delay cannot fire on this one. That guarantee only holds if the code touches the timer the step really runs on, and that is probably Pset_Type02_Timer, not Pset_Delay_Timer. Other parts of this class and of Order_Overview and Task_Login are being lined up with their real control names in the same way (Redisplay_Oval_Timer_7, Guidance_Size_Changed_Timer, Job_Abort_Scan).

I point every reference at Pset_Type02_Timer instead of adding or renaming a component. That keeps the code consistent with how the other mismatches are being handled. I still need to check that Pset_Type02_Timer's Elapsed handler is wired up, and that nothing else still refers to Pset_Delay_Timer. A test should show that modes 1 and 2 enable Pset_Type02_Timer. It should also show that statuses 1 and 2 disable it and set job status 5 or 6, and that no stale tick arrives after that.